The undocumented COM interface binding in CYMENEX.Dialogs returns nothing from its URL getters. When callers invoke GetUrl or GetDisplayName, they pass a buffer and a size, and the native object writes the URL or display name into it. That text never comes back to managed code, so the caller only gets an empty or unchanged value. Both methods need to actually return the text the native side writes, so the dialogs can read the current URL and display name.

Right now GetUrl and GetDisplayName declare pszUrlOut as a plain string, and the interface summary even says strings use the default marshaling and are not writable buffers. A string marshals in-only. The callee writes into a temporary native copy, and that copy is thrown away. The doc comment on GetUrl admits this. So both getters are useless as declared, even though cchUrlOutSize is there to describe a caller-owned buffer. I think the cause is just the wrong managed type for an output LPWSTR.

The usual fix for a caller-allocated wide-char output buffer is StringBuilder with MarshalAs(UnmanagedType.LPWStr). The marshaler copies the builder's contents to native memory and back after the call. I want the explicit LPWStr because an IUnknown interface might otherwise pick a different default. An out string is the wrong choice here, because the callee fills our buffer and does not allocate one. Using IntPtr with manual allocation would work, but it pushes that bookkeeping onto every caller. The vtable order must not change, so I only change the parameter types and leave the method positions alone. ParseFromOutsideSource and SetUrl stay as input strings. I also need to update the interface summary and the GetUrl comment so they describe the new behavior.

Callers will need to change: they now pass a StringBuilder with its Capacity set to at least the cchUrlOutSize they report. Passing a larger size than the capacity could let the callee write past the buffer. I still need to look at every call site. A test should check that GetUrl and GetDisplayName return the text set through SetUrl, and it should check the HRESULT when the buffer is too small.